Saving a WriteableBitmap to PNG produces wrong colors wherever pixels are semi-transparent: edges and translucent areas come out too dark or tinted. Exported images should look the same as the bitmap does on screen, with correct colors at partial alpha.

The save routine takes the raw bytes from the WriteableBitmap's PixelBuffer and hands them to a PNG BitmapEncoder as Bgra8. Right now it tells the encoder that alpha is straight. As far as I know, WinUI's WriteableBitmap stores its pixels with premultiplied alpha, so the color channels already carry the alpha factor. If the encoder is told they are straight, it writes them as they are, and semi-transparent pixels end up darkened in the PNG. Fully opaque and fully transparent pixels look fine, which is probably why this went unnoticed.

The fix is to declare BitmapAlphaMode.Premultiplied so the encoder converts to PNG's straight alpha on its own. That beats un-premultiplying the bytes by hand in a loop, and it gets the division-by-zero case at zero alpha for free. The comment above the call also has to change so it describes premultiplied data. A test should save a bitmap with a 50% alpha colored pixel, decode the PNG, and check the color channels come back unscaled.